The touch handling for the hair machine's buttons, along with similar code in the other item components, still uses raw numbers. These are the layer index 15 in the point raycast and scriptType 1 for characters. The raycast result is also named `ray`, which is really a hit. Nobody can tell which layer or item type is meant without checking the project settings. A renumbered layer would break these checks silently. I want the layer and item-type checks to be readable and kept in one agreed place, with no change in behaviour.

Right now the touch handler does a point test at `touchEventData.curPos`, using `Physics2D.Raycast` with a zero direction, distance 15 and the mask `1 << 15`. It only acts if the collider's grandparent is `model`. After that it checks for "ConfirmBtn", "LeftBtn" and "RightBtn". When ConfirmBtn is pressed, it searches `childItems` for a child whose `itemData.scriptType == 1` and treats that child as a `CharacterItem`. The meaning of the literals 15 and 1 is only implied by comments. Similar literals appear in the face machine, which tests `1 << 15` for its buttons, and in the hair dryer and the colour box, which test `1 << 12` for heads. So I am swapping these literals for named constants across all of those files together rather than fixing one place. The layer becomes `LayerConst.ITEM_CHECK_AREA` and the character type becomes `ItemScriptTypeConst.CHARACTER`. These constants and a `Game.Const` using need to be available here. I should confirm they exist with the values 15 and 1, and that this file already imports that namespace or gets the import.

I'm also renaming the `RaycastHit2D` local to `hit`, which says what it is. The other files are getting the same renames (`hits`/`hit`), so the naming stays consistent. The logic itself does not change: same mask bit, same distance, same parent check, same button names, same first-character selection, same sounds. A test should check that tapping each button on this machine still triggers hair cycling or confirm selection. It should also check that a button belonging to another machine is still ignored.